Dyurak has no moving platform, no ledge that appears only while the player's culling area overlaps it, and no mace. Because of this, the game's MovePlatform, MapCulling and MaceCenter/Mace behaviour is never exercised by the field tests. I want Dyurak to include these pieces, with tests showing three things. The lift carries a player who stands on it and lets them go when they step off. The ledge appears and disappears with the culling area. The mace stays harmless until the culling area wakes it.

Dyurak's layout is being extended past the boss gate, starting at x = 50. It gets a lift that moves toward a target 5.5 units up, a MapCulling trigger whose map object "HighMap" holds a ledge, and a MaceCenter with atk 12 that has a Mace child. The field tests need to show that the game's classes react to these objects. They should not just check that the objects exist. For the lift, I move the player to x = 51, which is on top of it, and simulate the touch. I assert that the player's parent becomes the lift, because parenting is how carrying works. After waiting a second, I first check that the lift's y has actually changed, so the next check cannot pass trivially. Then I check that the player moved by exactly the lift's delta. After the untouch, the player must be back under PlayerSet(Clone).

For the mace, the edge case is a touch before it wakes. A touch and release must leave health at 24. Once the culling area touches the mace, onMonster should be set and the sprite enabled. The next touch then costs 12 − 1, which is probably atk minus the player's defence. I write that out so the formula stays visible. For the ledge, Find should return nothing for HighMap until the culling area touches it, find it during the touch, and lose it again after the untouch.